In ReiCombo, the local holding the scaled cancel time is called `canTime`. The name is cryptic and easy to misread next to `CancelTime`, `baseDuration` and the early-exit math. Give it a clear, descriptive name so the timing code reads plainly, with no change in combo timing or behaviour.

In ReiCombo's timing setup, `CancelTime[set, hit]` is scaled by `Weight` and stored in a local named `canTime`. That one value feeds two places. For non-finisher hits, `baseDuration` is `canTime + 0.45f`. It is also floored at 0.21 inside `Mathf.Max` to set `earlyExitPercentTime`. "canTime" reads like "can time" or some ability flag rather than the cancel window, and the comments around it already talk about cancel and early exit. I'm renaming it to `cancelTime`, matching the table it comes from. This fits a wider cleanup of vague local names across the Rei skill states.

The rename is purely local. The variable is declared and used only within this block, so nothing outside needs to change, provided no other `cancelTime` exists in scope. I'll check that before relying on it. I'm keeping the value a local rather than adding a field or property, since nothing else reads it. The worked examples in the comments (0.222, 0.672, roughly 0.33 and 0.69) must still hold. A test that computes `baseDuration`, `attackStartPercentTime`, `attackEndPercentTime` and `earlyExitPercentTime` for Set A hit 1 and for the finisher should give identical values before and after.